The generated ResultCollectivePeriodResult file in the breeding results area pulls in many namespaces it never uses. The unused directives clutter the file, hide its real dependencies, and create cross-module coupling. Its header should name only the namespaces the code actually needs.

The header of this generated file imports Lanlavik.Common.Linq, EditableDataStructure, ViewState, Windows.Utility, and four Performances namespaces: CarcassFatAndMeat, FarmOutput, Growth and SowPerformance. The code under the namespace declaration probably touches none of them. What it relies on are the CodeDom attributes, Linq.Expressions, Windows.Data and PropertyDescription, the IView alias, and the two Breeding.Results namespaces. I'll keep those and drop the rest. The file is tagged with System.CodeDom.Compiler, so a regeneration could bring the directives back. The generator template probably needs a look if the cleanup is meant to stick.

The Performances imports matter most, because they tie a breeding results file to performance modules. Removing them could expose a type lookup that only resolved through one of them. Every identifier in the body still needs checking against what remains. The main risk is an extension method whose namespace was removed. The test is simply that the project still builds with these directives gone.